The details view shows F# value-option fields wrongly. It prints a `ValueSome`/`ValueNone` field as one line of text. For some of the program's types, producing that text goes through F#'s `%+A` formatting, which falls back into `ToString` and gives broken output. Instead, `ValueNone` fields should be left out like nulls, and a `ValueSome` field should show its content the way that value would show on its own. A nested record should expand into indented properties.

Right now `IsLeaf` counts any value whose type name starts with "FSharpValueOption" as a leaf. So `Write`, and the property loop inside it, hand the whole option to `Leaf` and print it on a single line. The comment I'm adding explains the trouble. The program's F#-style records print themselves with `%+A`, and for some types that recurses into `ToString`, so the line is not safe to show. A `ValueNone` also shows up as a line instead of being skipped the way null properties already are.

I'll stop treating value options as leaves and unwrap them instead. A small helper reads `IsSome` by reflection and returns `Value`, or null for `ValueNone`. Any other value passes through unchanged. I call it at two places. One is the start of `Write`, which covers the top-level value and enumerable items if they pass through `Write`, as they probably do. The other is where property values are read. After unwrapping, the existing null check drops `ValueNone`. The existing `IsLeaf` test then decides whether the content becomes a `Name: text` line or a nested block. I prefer this over special formatting inside `Leaf`, because the content gets the same handling as any other value. The reflection at the property read sits inside the existing try/catch in the property loop, but the call at the start of `Write` has no try/catch around it.

Unwrapping happens once per call. A nested option inside an option would be unwrapped again on the recursive `Write`, but only in the non-leaf branch. Tests should check three cases. A `ValueNone` property is omitted. A `ValueSome` of a primitive prints as `Name: value`. A `ValueSome` of a record expands into indented child properties rather than one formatted string.